The forest tutorial's notification chain has no tests for several of its later steps. Nothing checks that the turret killing Cave_1's egg completes the egg step and moves on to reaching the first beacon. Nothing checks that the robbers' step shows once the energy task is done, even though the resources reminder before it stays open. Nothing checks that entering Cave_3 completes its enter step, or that building Cave_4's reactor completes the build-reactor step. A regression in any of these would stall the tutorial without any test failing. Each of these steps needs coverage of its completion trigger.

The test class already has helpers such as ActiveAlert and a Shown check. It also has a test that drives a task notification through its marker, its task button and its accept button. Each new test has to start partway through the forest chain. Playing out every earlier step by hand would make the tests long and fragile. I want a small helper that takes a target step, walks Hub.notificationSpecs.GetList() up to that step, calls Hub.State.CompleteNotification on each earlier spec, and then waits a second so the UI settles. The helper relies on the list order being the chain order, and it uses TakeWhile so the target itself stays uncompleted. Completed wraps IsNotificationCompleted, and a Cave lookup by name over cavesLogic.caves keeps the cave tests short.

The egg test is the most involved. Turret_1 has to be built and set to ammo through the real UI: press Cave_1, Turret_1, StructureConfirm, Turret_ammo, TurretConfirm. After that I complete the earlier steps, which probably matches the state in which those steps would have placed it. I assert that the single UnitEgg is still alive after three seconds, so the kill is shown to come from the ammo and not from something already running. Then I put ammo into every input container of the turret. I poll up to ten seconds for the egg to die instead of waiting a fixed time, because firing time varies. Once the egg is dead, forest_egg must be completed, its alert must hide after a second, and forest_reachBeacon_1 must show.

forest_rememberResources is an odd step because nothing completes it. The robbers' step depends on the energy task instead. So the test completes everything before forest_energyTask and checks that the robbers are not shown yet. It then completes the energy task and asserts three things: the reminder is shown, the reminder is still uncompleted, and forest_robbers is shown. That pins the dependency to the energy task and not to the reminder.

For Cave_3 I skip Cave_2's beacon and unlock the cave directly with UnlockCave(true), which probably stands in for the beacon's effect. I press it, wait, and expect forest_enterCave_3 to complete and forest_researchTask to show. Cave_4 works the same way. After unlocking and entering it, I check that forest_buildReactor is shown and that the reactor is not built yet. Then I press Reactor and StructureConfirm and assert both that the reactor is built and that the step is completed.

One edge case is the order of unlocking against completing the earlier steps. Completing the steps before forest_enterCave_3 should not itself open Cave_3, which is why I unlock it explicitly. It is worth a look whether UnlockCave(true) triggers anything else in the chain. The Shown check that I assert before pressing the cave also catches an ordering mistake in the spec list.

No production code needs to change. Only the test file grows. What these tests pin down is that each trigger, the egg's death, entering the cave and building the reactor, completes its own step, and that the egg's death and entering the cave move the chain forward. They also pin down that the reminder stays open while the chain continues past it.